The building-bonus notification fires far too early. After collecting a district's payout, either from the city view's coin icon or from the collect button in the district's payout menu, the notice should be scheduled for when the payout is actually full again. The earn rate is per hour, so the delay should come out in seconds on that basis. At present the notice arrives almost immediately and tells players their vault is full when it is not.

In CityHUD the fill time is computed as maxCapacity divided by lastBuildingCount times earnRatePerHealthyBuilding, taking the capacity from the next upgrade key (capUpgrade + 1, clamped at 5). That quotient is in hours, because the earn rate is per hour. It is then passed straight to RestartNotification as seconds, so the notice comes about 3600 times too soon. The fix is to scale the capacity by 3600 before dividing. I would rather do that than divide the rate by 3600: it keeps the expression in the existing shape and avoids fractional rates. PayOutMenuScript computes the same value with the same mistake, so it needs the same fix, and both comments should say the rate is per hour. A zero building count still divides by zero. I am not addressing that here.

A test should collect through both paths with one vault, a next-level capacity of 400 and a rate of 30 an hour. It should check that endNotificationTime minus the server time is 400×3600/30 seconds, with one second of slack.